There is no automated check that the mage robe actually appears on the player. Equipping the mage set should draw its torso mesh over the Valheim body, and changing the clothes fit with `mt_clothes` should draw it again. Once the set is taken off, no mage mesh should be left on the player. Without a check, a break in any of this only shows up in play.

The mage set is put on with `mt_test mage`, and the output reports "mt_test: wearing MT_MagoTunica" when that works. When the robe is placed, the output also says "«mago:torso» sobre el cuerpo de Valheim". A SkinnedMeshRenderer named "MT_Mk1_mago:torso" should then sit under the player's transform. A new fit via `mt_clothes 1.1 1` should rebuild that mesh and print the same line. None of this is covered by a test, so I am adding one between the existing MAG tests. It uses the usual Libre/Apartar setup and runs `/frames 20` after each command so the game has frames to draw.

The test must not leave state behind. `mt_clothes` writes RopaTalla and RopaSeparacion, so I save both values first and put them back right after the command, before any assert that could fail. The finally block takes off the chest, legs and cape, runs more frames, and returns the set-aside items. After the finally, the test asserts that no renderer name under the player starts with "MT_Mk1_mago". That pins down cleanup on unequip as well as drawing on equip and on refit.